Several bank integration classes hold the transaction date string in a local variable spelled `islemtairihi`. That is a typo for `islemtarihi` ("işlem tarihi", transaction date). The misspelling makes the code harder to search and read. It is also repeated in each bank's import routine, so anyone grepping for the date handling misses some of these spots. The goal is to spell the variable correctly and consistently in every bank driver. The behaviour must not change at all: the stored date strings and the duplicate lookups stay the same.

In this routine, `ds.tarih` arrives as yyyyMMdd and is reassembled into a "dd.MM.yyyy" string held in `islemtairihi`. That variable has two uses. It is one half of the lookup key against `BankaHareketCanliTempOb` (together with `ErpEntegrasyonId == hareketno`), and it is also the value written to `IslemTarihi` on the new row. The name is simply misspelled. The same mistake shows up in the other bank drivers too: the FIBA one with dd-MM-yyyy, the TIB one that replaces "/" with ".", and the ZRTB one that splits a formatted DateTime. It probably spread through copy-paste.

I'm treating this as a pure local rename to `islemtarihi`. I'm not pulling the date-building into a shared helper, even though the repeated Substring logic suggests one. The drivers build different formats (dots, dashes, yyyy-MM-dd). `IslemTarihi` is compared as a string in the duplicate check, so any change to the format would make existing rows look new and cause duplicates. A rename avoids that risk.

Every reference within each method has to change together: the declaration, the LINQ `Where` predicate, the assignment and, in the FIBA, TIB and ZRTB drivers, the `Convert.ToDateTime` call. Otherwise the build breaks. Because the variable is local, no other code depends on its name. I'll still search the remaining drivers for the old spelling so none are left behind. No new test logic is needed. At most, a test that imports the same movement twice should still update the single existing row instead of inserting a second one, with `IslemTarihi` unchanged.